The wrapping text cell's height calculation stores the measured description height in a throwaway local called `test` and then adds it to the height. This reads like leftover debugging. Tidy it so the measurement feeds the height directly. The computed row height must not change.

Right now the preferred-size logic in WrappingTextCell starts with the border widths plus the vertical padding. It then calls MeasureTextHeight on rowData.Description. The width it passes is the constraint width less the left and right borders and the horizontal padding, with WordBreak set. The result goes into a local named `test`, which is then added to `height`. Nothing else reads `test`, so the name just adds noise. I'll add the MeasureTextHeight result to `height` directly. The call keeps the same arguments and the same order before the alternatives loop, so the result doesn't change.

This fits the wider cleanup going on alongside it, which removes redundant locals, casts and no-op assignments elsewhere. I'm not changing how alternatives are measured or touching the width calculation. Since behaviour should be identical, a test only needs to check that the preferred height for a sample description, with and without alternatives, matches what it was before.